When an invoice is opened, its orders and quotes grids and its exchange-rate lookup are matched on the current year, not on the invoice itself. Every invoice therefore shows the same linked rows. Each invoice should show only the orders, quotes and exchange rate that belong to it.

Today the form builds LK_strHold from _currentYear plus the fixed suffix string 330, and passes it to ScheduleHelper.LoadGridRows for flexOrdini and FillGridRows for flexPreventivi. The exchange-rate loop reads a key field with Trim and compares it with _currentYear while lp_i1 < 1465. The write side links the grids to a written invoice with a key of the invoice number plus string 330. So the keys used when loading probably never match what was saved for a given document, and every invoice opened in the same year loads the same rows.

I will key both places on Trim(_txtNumFT.Text), the number shown in the box. This keeps the read key the same shape as the write key. Trim matters because box text can carry padding that the stored keys probably lack. I still need to check one case: a blank number box, where the key becomes just the suffix and could pick up unrelated rows. Tests should check that two invoices with different numbers load only their own order and quote rows. They should also check that the exchange rate comes from the record whose key matches the invoice number.